When an item's photos are refreshed for the MIBERA and TALRIBEX malls (the UpdateImage and UpdateImageByProp jobs), the old pictures are meant to be removed first. The ids being deleted are the item's main pictures from item_imgs, but the delete goes out as a property-image delete, so the wrong kind of picture is targeted and the old images can stay on the listing. Deleting should remove the item's own pictures, the ones named by those ids, so that a photo refresh leaves only the new images.

ItemImageDel builds an ItemPropimgDeleteRequest from the item id and picture id. It sends it through TaobaoClient.Instance.SyncClient.ItemPropimgDeleteExecute2 with MIBERASetting.UNION_MALL_NAME. If that throws an exception whose message holds the Chinese null-reference text, it retries once through TaobaoAPI.Instance.TopClient.Execute with a session from TaobaoSetting.GetSessoinBySQL(MIBERASetting.UNION_MALL_ID). The ids passed in come from the item's item_imgs list, so they are item picture ids. A property-image delete is the wrong call for them. That mismatch is the bug.

The fix is to build an ItemImgDeleteRequest (taobao.item.img.delete) with the same Id and NumIid. The sync client probably has no matching execute method, and the retry branch already shows how to reach TopClient with the database session. So I send the primary call straight through TopClient.Execute with GetSessoinBySQL(UNION_MALL_ID) and type the response as ItemImgDeleteResponse in both places. The retry keeps its guard on the null-reference message. It now resends the same request through the same client and session, and the doc comments should say that. Error handling through rsp.IsError, Log with "F" and errmsg stays as it is. TALRIBEX has the same method, so it gets the same switch, using TALRIBEXSetting.TOP_SESSION on both paths as its retry already does.

The tests need new mocks. They should answer taobao.item.img.delete at the TOP level and stop stubbing ItemPropimgDeleteExecute2 on the sync client. For UpdateImage with pictures 11, 12 and 13, the test should read the id from each request body and expect exactly 12 and 13, in that order. For UpdateImageByProp with pictures 21 and 22, it should expect one single call whose body carries id=22. Uploads should still go through the sync client as before.